The current-show lookup picks the wrong show near the hour edges. A 9:30–11:00 show counts as on air at 9:05 and at 11:50, because minutes are ignored unless a show starts and ends in the same hour. The lookup should respect the start and stop minutes, inclusive at both ends, so listeners see the show that is actually on air.

Once the day matches, the code checks that the current hour lies between `myShowStart.Hour` and `myShowStop.Hour`, inclusive. It only compares minutes when both the start hour and the stop hour equal the current hour. For any show spanning several hours, the whole start hour and the whole stop hour count as on air. So a show ending at 11:00 still matches at 11:50, and one starting at 9:30 matches at 9:05.

I could rewrite this as minutes-of-day arithmetic. Instead I keep the existing nested hour test and change the inner condition to fire when either boundary hour equals now. The start-minute check then applies only when the start hour is the current hour, and the stop-minute check only when the stop hour is. That also keeps the same-hour case working, since both checks apply then. I also update the comment to describe the new behaviour.

Tests should pin down these cases for 9:30–11:00:
- 9:05 does not match.
- 9:30 matches.
- 10:45 matches.
- 11:00 matches.
- 11:01 does not match.

They should also cover 9:15–9:30 matching at 9:20 but not at 9:40. Shows that cross midnight still need a look separately.